The folder tree view has two rough edges. When its transport is cleared, the property-changed handler still runs against a missing transport. When loading the folder tree fails, the failure disappears without any trace. The handler should ignore a cleared transport, and load failures should leave a diagnostic record so they can be investigated.

The static property-changed callback casts the dependency object to FSExplorerTreeView and returns early only when that cast gives null. When the transport is set back to null, the handler probably still goes on to use FSExplorerTransportForVM, and with nothing there it likely throws. A cleared transport has nothing that needs to point back at the view, so the simplest fix is to widen the early return to cover a null FSExplorerTransportForVM. Null-checking each use further down would be more scattered and easier to get wrong.

On refresh, the continuation runs on the main dispatcher, decrements NumOfRefreshThreads, and then restores unchecked items for every outcome. A faulted task is never observed, so the error is lost. I'll trace t.Exception.InnerException through Tracer.TraceWrite when t.IsFaulted, and keep the rest of the continuation as it is, so the counter still drops and restore still runs. Tests should cover three things: clearing the transport doesn't throw, a faulted load writes a trace, and a faulted load still decrements the counter.